Analytics event names are typed as string literals at each call site across the app's fragments and activity. A typo would silently create a new event and split the dashboards. Event names should come from one central, checked place. Existing names must not change, so reporting continues without a break.

Right now PassManFragment passes raw strings to _loggingService.TrackEvent. OnMoreInfoClick sends "moreinfo_btn_clicked" and OnDownloadClick sends "download_btn_clicked". The same pattern appears in AboutFragment, MainActivity and HomeFragment. Nothing ties these strings together. A misspelling would compile and quietly create a separate event, and there is no single list of what the app tracks. I want the call sites to refer to named members on LoggingService. I considered a per-file constant or an enum. Members on LoggingService keep the definitions next to the tracking code, and TrackEvent can keep taking a string.

The main risk is that a new member gets a different value from the literal it replaces. For example, the constant for "download_btn_clicked" must keep exactly that text. Otherwise historical analytics break. This file's handlers keep their navigation calls to MarketHelper unchanged; only the event argument differs. I still need to look at LoggingService to add the members and confirm that no other literals remain. A test should assert each constant's string value against the old literal.